In the Find/Replace dialog, pressing Replace after Find Next does not change the line that Find Next just selected. It skips ahead to the next matching line, so the occurrence the user is looking at stays unchanged and a different one is replaced. Replace should act on the match currently selected by Find Next, as users expect from a find-and-replace dialog. Find Next should keep moving forward from the current line and wrap to line 1, and Replace All should keep its current behaviour.

Find_Line always searches starting at the line after last_line. Its index formula, (last_line + i - 1) Mod max_line + 1, gives last_line + 1 on the first pass and wraps back to 1 after max_line. That start point suits Find Next, which must move past the current hit. The replace handler calls the same function, though, and so inherits the skip. After Find Next sets last_line to the match, Replace starts on the following line, and the highlighted occurrence is passed over.

I'll make the start line an explicit parameter, first_line, rather than having the function read last_line itself. The formula becomes (first_line + i - 2) Mod max_line + 1, which returns first_line on the first iteration and still wraps to line 1. Find Next passes last_line + 1, which keeps its behaviour exactly. When last_line equals max_line, that value is max_line + 1, and the Mod wraps it to line 1 as before. Replace passes Math.Max(last_line, 1), so it begins at the selected line. If nothing has been found yet, last_line is probably 0, and the call then starts at line 1 instead of an index that doesn't exist. Replace All still overrides ud with 1, so its result does not change. I'm passing an argument instead of adding a second function, so both callers share one search loop.

A test should run Find Next to land on a matching line N, press Replace, and check that line N is the one that changed. It should also check that Find Next still moves past the current match and wraps at the end. A further case is pressing Replace with no prior Find, which should start from line 1.